When the multichannel associations form is closed after being opened from the switch's MultiAssocValue setting, it should be disposed. The host should let go of it and stop passing it the node's values. Otherwise a closed form lingers and keeps receiving updates. The device tests should guard this.

The device test already checks that the MultiAssociationForm opened from the grid is not MultiChannel, and then closes it. It never checks what happens to a form after it closes. The concern is that the hosting editor keeps a reference to the form and keeps feeding it the node's value changes after it is gone. That would leak the form and risk calls into a disposed control. Whether the host's own close handling needs a fix still needs a look, and any fix would probably belong in the code that hosts the form rather than in the test.

The test opens MultiAssocValue through SettingsGridUi.OpenEditor and waits for the form to appear. It captures that instance, closes it on the UI thread, and then waits for IsDisposed to become true. It holds on to the captured instance because Open<> would no longer find the form once it is gone. It waits rather than asserting immediately because disposal may happen asynchronously after Close. The existing WakeUpInterval check follows unchanged.